Script expressions that reference record fields, such as `rec.Name = "Kunde " + rec.Account;`, compile but do nothing. Reading a field always gives null, assigning one is silently ignored, and compilation never reports an unknown field name. Scripts run over records like DebtorClient must be able to read and write that record's public properties, with the field name matched case-insensitively and the value converted to the property's type. A misspelled field should fail at compile time.

Right now SetGetValue just returns null and Compile returns null without doing anything. A property reference never resolves: every read is null, every write is dropped, and the expression's ValueType stays at whatever it was before. The tokens array already holds the chain, with tokens[0] being the extern such as `rec`, and there is a propInfo array to fill. At compile time the extern's obj is either the record Type given as RecordType or an actual instance.

In Compile I walk tokens[1..] and look each one up among the current type's public properties, ignoring case. I return the first name that doesn't match, since Compile's string return looks like it is meant to report that name. I unwrap Nullable on the final property type and map it: DateTime becomes Date, double/float/decimal become Double, other primitives and enums become Int, and everything else becomes String. I use reflection rather than a name table because the records are ordinary client classes.

At run time SetGetValue follows the intermediate properties from the bound object. If any step is null, or the extern is still unbound and holds a Type and the chain has no intermediate property, the result is null rather than an exception. On a set I convert the value when needed: Enum.ToObject for enum targets, and otherwise Convert.ChangeType with the invariant culture, because script Int and Double values won't match int/decimal properties directly. A test should show that evaluating a script that assigns rec.Name from rec.Account against a DebtorClient actually writes Name.